In AndroidUpdates.Check, the catalog and the release are each verified through their own local copy of the injected trust. Each copy is just another name for that same object. The aliases suggest separate trust roots that do not exist, which makes the verification path harder to read. The code should verify through the injected trust directly, with identical behaviour.

Check assigns the primary-constructor parameter trust to two locals, catalogTrust and releaseTrust. It then calls Verify<Catalog> and Verify<Release> through those locals, while the Validate calls use trust itself. Both locals are plain assignments of the same reference and nothing reassigns them, so every call already goes through one Trust instance. The names imply that catalogs and releases are checked against different trust material. A reader could take that as a design point, or could later "fix" one of them in isolation. I drop both locals and call trust.Verify in both places. That keeps each document's verify and validate steps visibly on the same object.

I am not changing behaviour. The same documents are downloaded in the same order. The release is still looked up through catalog.Releases[catalog.Latest], and the ReleaseId/Channel check and its message stay as they are. The existing tests for Check should pass unchanged. A useful test to have is one that confirms a release which fails verification, or whose id differs from catalog.Latest, is still rejected.